In the per-grade salary detail report, page headers show the wrong grade: the pages of one grade carry the next grade's name. The print stamp also shows the payroll month instead of the print date. Each grade's pages should be headed with that grade, and the stamp should show when the report was printed.

Right now the loop over `dataSet.Tables["degree"]` writes the grade name into `itextEvents.h_txt_tab.Rows[0][1]` as soon as it reaches a new grade. That happens before `doc.NewPage()` runs for that grade. The page event draws the header as a page ends, so the page still open belongs to the previous grade, and it gets stamped with the new grade's name. I will set the name inside the grade's block, just after the `cnt > 0` check that may call `NewPage`. The old page is then closed with its own grade, and the new page picks up the new one. I keep the `Rows.Count > 0` guard. A grade that never enters that block leaves the header alone, which seems right.

The report folder code also needs a change. It overwrote `pda` with the payroll month taken from `contr_var[13][1]`, so the stamp showed that month. I will read the month into a local variable for the folder path only. `pda` then stays the print time.

The test should split the pdftotext output on form feeds. The first page should name the sixth grade and the second page the seventh. The second page should also carry a "طبع" stamp with today's date.